The analysis and report workers of the main SDOF window set its status label, wait cursor and graphs directly from their background threads. This works only because Windows Forms does not always check cross-thread access, and the window tests never notice. The tests should make any such access fail the job outright, and the window's workers should do their window work on the window's thread. The test helpers that start a worker and wait for it must keep the window responsive while they wait, so that a worker that waits on the window is not stuck.

Today `Run` clicks the menu item, and unless `pump` is passed it blocks on a ManualResetEvent, set from an added DoWork handler, for up to 120000 ms. Only after that does it loop on `Application.DoEvents` while the worker is busy. Its comment says why: the SDOF and PI workers draw on the window's graphs, so the window must not repaint during DoWork. In other words, the tests have been working around the workers touching controls off-thread. The PI stop test is similar: it spins with `Thread.Sleep(5)` until `curves(1).PI.Count` is non-zero, handling no messages at all.

The fix is to set `Control.CheckForIllegalCrossThreadCalls = True` where the main window is created for tests, so a stray access throws and the job fails. The form's DoWork handlers for SDOF, PI and the PDF report then wrap their control and graph work in `Me.Invoke`. Invoke waits for the UI thread, though. Blocking in WaitOne, or sleeping in a loop without pumping, would leave the worker stuck at its first Invoke, and the PI test's curves would never fill. So the non-pumping path goes away entirely, along with the `pump` parameter and the DoWork signal handler. I factor the loop into a `WaitFor(condition)` that calls DoEvents until the condition holds or 120 s pass, then pumps once more so completion messages are handled. I also add a 1 ms sleep so the loop does not spin a core. `Run` becomes a click followed by waiting for `Not w.IsBusy`.

The PI test then uses `WaitFor` for the second curve's points, and calls `Run` without the old flag. The tests should pin down that each worker completes under the stricter checking. The stopped PI run should still record between 1 and 17 points on the second curve.